After the connector drops and a new ClientConnector is opened, the cached AUPClient stays bound to the Unity container of the first connector. Later sync calls then go through a stale client. Each new connector should get a fresh AUPClient, and a connector that is reused should keep its existing client.

Both the async and the synchronous connect paths reassign ClientConnector whenever ConnectorConnected() is false. After that they only create an AUPClient if _aupClient is null. Nothing ever clears _aupClient, so once it exists it keeps pointing at ClientConnector.Unity from the first connection, even after a reconnect. The existing comment even says it is kept across reconnects. The fix is to null _aupClient right after each reassignment of ClientConnector, in both paths. The existing null check then rebuilds it against the new Unity container, or skips it if the new open failed and we return early. I prefer this to always recreating the client, because a reused live connector should keep its client. I also need to update the comment.

The sibling AUPConnection class has the same pattern, so I apply the same reset there. A test should force a disconnect, reconnect, and assert that the AUPClient is a new instance built on the new connector's Unity. It should also check that a call made while still connected returns the same instance.